After an upload finishes, the status message and its link vanish almost at once, or whenever an earlier countdown happens to fire, so users can barely read or click them. They should stay visible for ten seconds after any result dialog closes. The effects list slide-in also starts from the wrong position.

The constructor hooks timer_Tick but never sets timer.Interval, so the timer probably runs on its zero default and fires almost immediately. Judging by the intent, that handler probably clears the status and its link. The timer is also never stopped when a new operation begins, in the method that dims imgPreview and shows imgProgress. A tick left over from a previous run can therefore wipe the label partway through the next one. I will set a ten-second interval once, in the constructor. I will stop the timer when progress starts, and start it only at the very end of the completion path, after any ShowDialog returns. That way the ten seconds count from when the user can actually see the status, not from while a modal dialog covers it. Restarting the timer on every completion also resets the countdown cleanly.

Separately, the slide-in animation tests pnlEffectsList.Margin but takes its From value from pnlEffects.Margin. I will make it read pnlEffectsList, the element being checked. A test should confirm the status survives the dialog plus ten seconds and is not cleared mid-operation.